When a stage is won, the clear panel never shows the earned stars or the result info, and the stars are not saved with the mission. Winning should display the stars earned from the remaining HP, fill in time, exp and gold, and record the stars.

ResultManager.Init currently calls CaculaterStar() as a plain method and then CaculateLevel(). CaculaterStar is an IEnumerator, so calling it that way only creates the iterator and never runs its body. As a result, no star effects, no Time/Exp/Gold texts and no saved star count ever happen. CaculateLevel still runs right away, before any of the results exist. The fix is for Init to start the routine with StartCoroutine.

I am moving CaculateLevel to the end of the coroutine, after the clear panel texts are set. I could keep it in Init right after StartCoroutine, but then it would still run before the routine finishes. Probably it belongs after the results are shown.

A test should play a stage, call Init, and wait about two seconds. It should then check three things: the Star3 effect is active, the Exp text reads "Exp: 20", and the stored stars for normal/map1/1-1 equal 3. It should also confirm that no errors were logged.